The TimestampResolution enum's member names (such as Resolution_1pS) are awkward and inconsistent with the naming used elsewhere. We want them renamed to a clearer form, and every place that refers to them updated so the project still builds and behaves the same.

The project storage loader builds an XCP-related settings object from XML attributes. For the timestamp unit it reads the "TUnit" attribute and falls back to the integer value of TimestampResolution.Resolution_1pS when the attribute is missing. Once the enum members are renamed, that reference no longer compiles. The fix here is only to point the default at the renamed member for one picosecond, Time1PS. The default stays on the same resolution, so reading behaviour is unchanged.

What matters is that the underlying integer values of the enum do not shift. Existing project files store TUnit as an int, so the rename has to keep each member's numeric value, or saved projects would load the wrong resolution. The enum definition and any other users, such as the writer side and UI code, probably need the same rename and should be checked. A test should load a project without TUnit and confirm it defaults to 1 ps. It should also round-trip an explicit TUnit value to confirm the numbers are stable.